When a scene references a binary file in the data folder, such as a movie, as a TextAsset, the loader reads it as text, and that mangles its bytes. The data folder's files should load with their exact bytes. Text files should keep working as they do now, and binary files should reach the code that reads them unchanged.

Right now Text builds the asset with new TextAsset(File.ReadAllText(path)) and then sets its name to the file name without the extension. ReadAllText decodes the file as text. For a movie or any other binary file, that decoding loses or replaces bytes, so anything that later reads the asset's bytes gets something other than the file. My fix is to read the file with File.ReadAllBytes and build the asset through a TextAsset.FromBytes factory that takes the name and the bytes. I want the name set when the asset is made, and I want the bytes kept as they are.

A text file should still come back with the same text as before. That probably depends on how the asset decodes its bytes, and a BOM is the case to check. The missing-file path still returns null. ValueText relies on Text, so its TextAsset conversion gets the same behaviour. The FromBytes factory needs checking or adding wherever TextAsset is defined. A test should load a small binary file and assert that the bytes are identical, load a UTF-8 text file and assert its text and name, and confirm that a missing file gives null.